The local variable that collects the comma-separated child type IDs for the RelationCloud query is named `ids2`, which says nothing about its contents. Anyone reading the query-building code has to trace it back to work out what it holds. The name should describe the content, with no change in behaviour.

Right now the handler loops over `set`, appends each `ObjectType` cast to int with a trailing comma into `ids2`, and trims the last character if the result isn't blank. It then formats that string into the `ChildTypeID in ({2})` clause of the RelationCloud select. The name `ids2` suggests there is an `ids1` somewhere, or that the IDs are parent or object IDs. In fact they are child type IDs. I'm renaming it to `childTypeIDs` because that matches the column it filters on. I'm deliberately not restructuring anything, for example swapping the loop for `string.Join`. This is meant to be a pure readability change, and I want the generated SQL to stay byte-for-byte identical, including the else branch used when the set is empty.

The sibling processor builds the same string the same way from `childTypesSet`, so I'm renaming its `ids2` too to keep the two consistent. I'll check every use in both methods so nothing is left referring to the old name. A test should confirm that the query text for a non-empty set and for an empty set comes out exactly as before.